A test expects the invalid-address warning to read literally "Ohne, Berta". That breaks as soon as the recipient's display name is formatted differently. The test should check that the message names the actual recipient, whatever that person's display name is, and not depend on one fixed formatting.

The test sends to several recipients and collects warnings in meldungen. It asserts one exact string, "Die E-Mail-Adresse  des Empfängers Ohne, Berta ist nicht gültig." The name part is hard-coded as "Ohne, Berta". It probably stands for personen[2], the entry without a valid address. The production code builds the message from the person's display name, so the test fails, or will fail, whenever DisplayName is formatted differently, for example as first name then last name. The message is about the address, not about how names are written.

I'll build the expected text by taking personen[2].DisplayName and putting the fixed wording around it, keeping the double space after "E-Mail-Adresse" exactly. This still checks that exactly one warning appears and that it names the right person, personen[2]. It no longer duplicates the name formatting. The other assertions stay as they are: the delivered addresses for Anna and Bert and the PDF attachment type.